The CoTuong game code is hard to read in a few places. Local variables have names that say nothing, such as "z", "temp" and "cacmove", or distance terms named "odIndex1" and "odIndex2". Some code reaches back through Session.Users even though it already holds that array in a local. Elsewhere there are casts stored in throwaway variables, and there are locals that are assigned but never used. The goal is a cleanup pass that makes the replay, colour lookup, slot lookup and move-timing code easier to follow. It must not change any behaviour, published messages or timings.

RePlay walks the stored GameActions and decodes each one into m. On GameStart it casts m to YourPieces and publishes it. On Move it wraps the move in a ClientCoTuongMove and appends it to a list called cacmove. On ChangeTurn it casts m to CoTuongChangeTurn and publishes it. At the end it publishes "replay.move" with the list if the list is not empty. Both publish cases park the cast in a local that is used only once, and "temp" exists only to be added to the list. I plan to inline those casts and the construction, and rename the list to moves. Each branch then does exactly what it did before, and the order of publishes stays the same.

GetColor stores Session.Users in users, then null-checks users[0] but reads the Id through Session.Users[0] again. The same happens for slot 1. I will read the Id from users in both checks so the check and the read use the same reference. Because users was just assigned from Session.Users, this should give the same result unless the Session.Users getter returns a fresh or changed array between reads, which is worth a quick look. If anything, the single read is more consistent. The ReSharper suppression comments stay in place. In GetSlot, z becomes session. The null check that returns -1, the loop over Users, and the counter n all keep their logic. MoveTime calculates the column difference and the row difference on a 9-wide board, truncates the Euclidean distance to an int, and returns 250 plus 30 per cell. I am renaming the terms to columns, rows and cells. The integer division, the truncation and the constants stay the same.

Two related spots need the same treatment. In the parts code, OnStart casts its argument to YourPieces and pulls out Users, but never uses either value. Those two lines can go. That also removes a cast that would throw if a non-YourPieces object ever arrived, so OnStart becomes a little more tolerant of its argument. In MWorkModule.Configure, the result of Preferences.Get goes into an unused x. I will drop the assignment but keep the call, because it may have side effects such as seeding a default. Someone should check whether it does before removing the call altogether.

There is no new behaviour to test. Existing or quick tests should pin down a few things. MoveTime must give identical values for a set of index pairs: the same cell gives 250, and a diagonal step truncates the distance before multiplying. GetColor must still map user 0 to White, user 1 to Black, and anyone else to None. GetSlot must still return -1 when there is no open session. A replay with mixed actions must still publish YourPieces and CoTuongChangeTurn in order, then a single "replay.move" list only when moves exist.